Reading a group's DN, CN or description through the admin wrapper can corrupt the native heap or crash the process. The native API returns pointers into memory that the group record owns, and that record is freed afterwards. Yet the returned strings seem to be released a second time on the managed side. These getters should return correct managed strings and leave the native memory alone, so that it is freed once, with its record. The same problem probably affects the matching getters for users, domains, SSO resources, SSO credentials and actions.

Today `ivadmin_group_getdn`, `ivadmin_group_getcn` and `ivadmin_group_getdescription` are declared with a `string` return type. The callers store the result and then call `AdminApiMemMgmt.Free(reg_group)`. The trouble is how the interop marshaller handles a `string` return. It copies the `char*` into a managed string and then frees the native buffer itself, because it assumes it now owns that buffer. Here the buffer belongs to the group record. When `AdminApiMemMgmt.Free(reg_group)` runs later, it frees memory that has already been released. At best the allocator on the marshaller side does not match the API's own.

My fix is to declare these imports as returning the raw pointer, as an `int` like the handles already used here. I then make an explicit copy into a managed string through `AdminApiMemMgmt`, next to its `Free`. Whether that copy helper already exists or still has to be written needs a look. It must treat a null pointer as a null string rather than fault, since a description may be unset. I would not keep the `string` return and fix only the attributes: a pointer the library owns should not be handed to the marshaller at all. The copy must still run before `Free(reg_group)`, and the current call order already does that. The same swap belongs in every other import of this kind in the admin wrappers: users, domains, ssoweb, ssocred and actions.

A test should fetch a group's DN, CN and description several times in a row and check the values against known data. It should also cover a group with an empty or missing description, and confirm that the process stays stable after the records are freed.